Two popups in the UI manager show stale or wrong content after their first appearance. When a plain message dialog has already been shown, the "starbuilding ends" notice never loads its own prefab and instead reuses the plain message window with its text cleared. After a starbuilding-end notice, a later plain message dialog likewise reuses that window. Separately, the level booster acquire window always shows the booster list from the first time it opened and ignores the list passed on later calls. Each popup should show its own layout and the current data every time it is shown.

Right now ShowStarbuildingEndsWindow clears Header, ButtonOk and OnOk on the shared MessageWindowDataModel. It then only creates a window if m_messageWindow is null, and it creates that window from UIYStarbuildingEndsWindowWindowPath. Whichever of the two flows runs first decides which prefab sits in m_messageWindow, and the other flow reuses it from then on. The doc comment already admits this. The cleanest fix is to give the starbuilding-end notice its own field, m_starbuildingEndsWindow, still typed as MessageWindow. It gets created lazily from its prefab and is passed to DisplayWindow. I still clear the shared data model first, so the notice doesn't inherit a header or OK handler from an earlier dialog. I considered destroying and recreating m_messageWindow whenever the prefab differs, but that means tracking which prefab is loaded and churning instances, so a separate field is simpler.

I need to declare the new field next to m_messageWindow. I should also check wherever windows are hidden, destroyed or cleaned up, such as scene teardown or any close-all loop, and probably include m_starbuildingEndsWindow there too. Whether DisplayWindow adds it to m_poolWindow or something similar also still needs a look.

In ShowLevelBoosterAcquireWindow, Initialize(currentBoosters) is called only inside the null check, next to Construct. Later calls therefore reshow the first list. Construct should stay one-time since it builds the instance, but Initialize belongs outside the branch so it runs on every show. I have to check that Initialize can safely run again on a live instance, for example that it clears earlier booster entries instead of appending to them. Tests should cover three cases. Showing the plain dialog and then the starbuilding notice uses the starbuilding prefab. The reverse order also gives each dialog its own window. Two booster shows with different lists display the second list.